After a logged-data download, the code that shows the result is written out twice. The normal path and the error path each repeat the same sequence: parse the data, refresh the GUI, build the session list and show the most recent session, then hide the progress bar. The two copies can drift apart. I want one place that sets the order of these steps, while keeping the current behaviour on success and on failure.

Right now the download routine reads the logged-data length, invokes UpdateDownloadProgressBar, and fetches the data with GetLoggedData. It then makes four separate Invoke calls: ParseDownloadedData, UpdateGUI, CreateSessionListAndDisplayMostRecent, and progressBarDownload.Hide. The catch block writes a debug message and makes the same four calls inside a nested try. That inner try has an empty catch because the window may have closed, or a step may fail again. Since the sequence is copied word for word, a change to one copy can easily be missed in the other.

I'll move the four calls into a private helper with a short comment that records the order, and call it from both places. I'm keeping the helper's body as separate Invoke calls so each step still runs on the UI thread, one after another, just as it does now. I'm also keeping the nested try around the error-path call. Its role of swallowing exceptions when the form is gone stays the same, because ObjectDisposedException and any repeat failure still come up through the helper.

One edge case: if the first call to the helper throws partway through, the catch block runs it again from the start. So ParseDownloadedData may run twice. That also happens today.

A test should check two things. After a successful download, the four steps run in this order and the bar is hidden. After a failed GetLoggedData, the same sequence runs.